Every prefab-building file in the Prefabs partial class carries its own copy of the same small tools. The rewards file has RewardsSet and RewardsReplace, the menu file has MenuField, MenuReplace and MenuButton, and the shop file has ShopField, ShopSetField and ShopWire. Each of these reaches into serialized fields by reflection or hooks a method onto a button's click. The copies differ slightly in binding flags and in whether they clear the blank object the engine created. I want one shared way to read a field, set a field and wire a click, used the same way everywhere, so new panels stop growing another copy.

In the rewards file, RewardsSet looks up a field with public and non-public instance flags and assigns a value. RewardsReplace looks up only non-public instance fields, destroys whatever UnityEngine.Object already sits there (the owning GameObject if it is a Component), and then assigns the new reference. For each BonusGame box, the file adds a Button by hand and calls UnityEventTools.AddPersistentListener to send its onClick to UIPackage.OnClick. The menu and shop files do the same jobs under their own prefixed names, and the main file does the Button plus listener step inline in two places. So there are several spellings of three operations, with small drift between them: the two rewards helpers already disagree about whether public fields count.

I plan to keep one set of helpers in the main partial file: Get to read a field as a given type, Set to assign one, Wire to make a GameObject clickable into a UnityAction, and Handler to build that action from a method name. Every file then calls those. I prefer this to simply moving the rewards helpers across, because the Replace/Set split forces each caller to know whether the engine put a placeholder in the field. The _closeButton case needs the placeholder gone. The _bonusesViews and _imgList lists and the _bonuses list don't. A single Set has to handle both: when the old value is a UnityEngine.Object placeholder it must be destroyed as RewardsReplace did, and otherwise the value is just assigned. I need to confirm the shared Set really does that. If it doesn't, a stray blank child stays under the popup. It should also take both public and non-public fields so it covers every former caller.

Wire has to cope with two situations. Here the box has no Button yet, so one must be added. In the menu file, though, it gets an object that already holds a Button found through Get<Button>. In the main file's loop, it gets one on every existing Button. So Wire must reuse an existing Button rather than stack a second one, and it must add a persistent listener, not a runtime one, so the wiring survives in the prefab. On the boxes, the Button now arrives after UIPackage instead of before it. I don't expect UIPackage to depend on that order, but it is worth a glance.

Once no caller is left, RewardsSet, RewardsReplace and the System.Reflection import leave this file. The menu and shop files drop their own helpers and the shop's BindingFlags constant the same way. The main file takes UnityEngine.Events so UnityAction can be written plainly. The cube-set code there still uses AddPersistentListener directly for the UICubeSet events, because those are not button clicks.

A test should build the BonusGame popup and check several things. _closeButton must point at the OnGameButtonClicked child, and the engine's blank must be gone. There must be one view per PrizeType. Each box must carry exactly one Button whose persistent listener targets its UIPackage.OnClick, and each UIPackage._bonusGame must be the popup. The GetReward, RewardPanel and ExtraLevelReward lists should keep their counts and names. A menu panel bonus button should end up with a single Button.